On the geolocation page, the location watcher is started before its status and position handlers are attached, so an early status change can be missed. The watcher also keeps running after the user leaves the page. Early updates should always be seen, and the location service should stop once the page is left.

In OnNavigatedTo the code creates a GeoCoordinateWatcher with high accuracy and a MovementThreshold of 10. It then launches a thread running startLocServInBackground, and only after that does it subscribe watcher_StatusChanged and watcher_PositionChanged. If the watcher reports Ready, or a first position, before those subscriptions run, the event is lost and tbStatutValue may never update. The fix is to attach both handlers first and start the background thread afterwards. Attaching the handlers inside the thread would also work, but it spreads setup across threads for no gain.

The page also never releases the watcher. I want an OnNavigatedFrom override that calls the base method and disposes the watcher when it is non-null. It needs that null check because the watcher is probably only created when geolocation is enabled. Each return through OnNavigatedTo creates a fresh watcher. The other pages with the same pattern need the same two changes. A test should check that after a full navigation flow only one watcher remains, meaning disposed watchers are not left behind.